Translated strings that contain a backslash sequence that is not a valid escape, such as a Windows path, make the translation lookup throw instead of returning text. Such strings should come through unchanged. Placeholders with a format or alignment part, like {0:N2} or {0,5}, should also be recognised when the placeholder count is checked, so that formatting works as intended.

Right now, once a raw string is found in `_currentTranslationCache` or in the English_USA fallback, it goes through `Regex.Unescape` with nothing around the call. For something like "C:\Users\..." the "\U" is not a recognised escape, so `Regex.Unescape` throws `ArgumentException`, and the whole lookup fails. I will catch `ArgumentException` at both call sites and keep the raw text as it is. I prefer that to escaping backslashes beforehand, because valid sequences such as \n should still be unescaped. The catch has to be narrow so that other failures still surface.

In `GetUniquePlaceholderIndexes`, the pattern `{(\d+)}` matches only bare indexes, so `{0:N2}` and `{0,5}` are not counted. I will widen it to allow any characters other than a closing brace after the digits, while still capturing only the index. Escaped braces like {{0}} probably still match, same as before. Tests should cover a path-like translation coming back unchanged, \n still being converted, and format and alignment placeholders being counted by their index.